Saving the company settings while another program has changed the same row goes wrong. The Salva button closes the dialog, and with it the recordset, before the save has run, at least on Mono, so the conflict is never handled properly. The conflict handling is also not given a table name for every field. What is wanted: saving here shows the conflict dialog, and the value chosen there is the one stored. The dialog then closes with OK.

When the form loads, it sets btnSalva.DialogResult to OK, so the button itself ends the modal dialog. The existing comment assumes this happens only once the click handler returns. On Mono, though, the button's own DialogResult closes the form, and the recordset it holds, before the handler runs, so the save has nothing left to work on. I will stop giving btnSalva a DialogResult and leave btnAnnulla's Cancel as it is. At the end of the save handler, after the Try block, I will set Me.DialogResult to OK. That way the dialog closes only once the transaction has committed or rolled back, which is what the old comment meant to promise.

The catch block builds parallel arrays that describe the fields for the conflict handling. sCampoGruppo, sNomeCampoGruppo and sNomeCampo each get six entries, 0 to 5, but sNomeTabella is resized to a single entry. If the conflict code indexes sNomeTabella by the same i as the other arrays, every field after the first has no table name. I will resize it to 5 and fill all six slots with "Impostazioni", since every field lives in that one table. I will also extend the comment so that it names four parallel arrays.

The return convention of GestioneErroriSalvataggio stays the same: False commits and True rolls back. A test should open the database on a second connection and insert a row. It should then change txtSocieta in the form, update Societa from the other connection, and click Salva. It should check that the conflict dialog appears and that the value picked there is the one stored. The dialog helpers in the test support code probably need to be able to find a grid without a name and to post their answers, so that nested boxes get answered too.